In SceneGacha, the field behind the IsUIDisp property is named m_isUITouch, but it has nothing to do with touch. It records whether the info window is shown. The misleading name makes the scene state harder to read, so the field should be named for what it holds.

The IsUIDisp property reads and writes m_isUITouch. Its setter also pushes the value into UIInfoWindow.Visible, so the flag means "the info UI is displayed", and the "Touch" in the field's name is simply wrong. The field sits right next to m_isGetGachaDisp, which already follows the Disp convention that the property uses. Renaming the field to m_isUIDisp makes it match both. This is part of a broader naming cleanup where variables get names that say what they hold.

This is a private field, so the rename stays inside this class. The declaration, the getter and the setter need updating. I still need to check the rest of SceneGacha for any direct uses of m_isUITouch and change those too. The default stays false, and the setter keeps the same behaviour. Nothing changes at runtime, so there is no new behaviour for a test to pin down. A successful compile is the real check.